When the grid grows, the new cells ignore the grid's value limits. A duplicated column in the CalleLin grid also loses its title and decimal places. Both should carry over, so grown or duplicated tables behave like the rest, and tests should hold this.

In the ValroVio grid, the code that adds a column's cells and the code that adds a row build each NumericCell from only the type, a flag, a value, the row and the column. The grid's cellMinimumValue and cellMaximumValue never reach them, so cells made by growing the grid keep default limits. In CalleLin, ColumnDuplicate clones the header cell but inserts a bare GridCellColumn, so the copy gets a default ColumnFormat. The fix passes the limits into both constructors and clones the neighbouring column's format into the inserted column. Cloning matters so the two columns do not share one format object.

In the existing limits test, I grow the grid to 12 columns and 12 rows. I then check that the last new column's first cell and the first column's last new cell both report a ScaledMaximum of 100, which is probably the limit the test set earlier. A new test calls ColumnDuplicate(3, 1) on main.TableGrid. It checks that column 3 keeps the title "MAF Output Voltage" and 3 decimal places.